In the shop's special tab, after opening one item list (for example the second) and then switching to another tab or closing and reopening the shop, that list's lookbook stays hidden. Each special lookbook should show again whenever the item lists are reset.

There are two places in UIShopManager that reset the special tab. One runs near the start of the class, probably in the open or setup path. The other runs when the special tab is shown. Both hide g_UIShop_Premium_ItemList and loop over g_UIShop_Special_ItemList, setting every entry inactive. Opening a single item list probably hides the matching g_SpecialLookBook entry. Neither reset turns it back on, so the lookbook for a list the user already viewed stays hidden after a tab switch or after the shop is reopened.

The fix is to set g_SpecialLookBook[i] active inside both existing loops, so lookbook and item list are restored together. The loops are bounded by g_UIShop_Special_ItemList.Length, which assumes g_SpecialLookBook has at least that many entries. I still need to check that in the scene. A test should open list 2, switch to premium and back to special, and check that g_SpecialLookBook[1] is active. It should then open list 2 again, hide and reshow the shop, and check the same thing.